The local variable that holds the stored reward counter is misspelled "reawrdCount" in both CallReward and RewardSuccess. That makes the reward-ad code harder to read and search. Correct the name in both places without changing how rewards behave.

CallReward reads the counter stored under KEY_REWARD_COUNT into a local named reawrdCount and checks whether it is even. If it is, it goes into a branch that starts by asking RewardAds.instance.IsUnityRewardAvailable(). RewardSuccess reads the same key, adds one, writes it back with Common.SetInt, and then gives GameController.Inst 60 seconds through ExtraTime. The only problem is the typo. Someone searching for "rewardCount" will miss both locals, and the misspelling looks careless next to the correctly spelled constant.

Both variables are method-local, so renaming them to rewardCount touches nothing outside these two methods. No field, key, or public signature depends on the name. I keep everything else the same, including the `% 2 == 0` parity check and the `+1` increment. The stored key is unchanged, so saved counts are still valid. There is no behaviour change to test. Compiling the project and checking that the alternation between ad paths and the extra-time grant still work as before should be enough.